The Firefox plugin no longer compiles against the current Ranorex core and WinApi libraries. The core has reorganized several APIs. IpcRemotingService is now a static class rather than a namespace. The rule Action values were renamed. The GetAncestor flags and the window style constants have new names and locations, and FindRefineMode values changed. The plugin needs updating to the new surface so that it builds and keeps creating the top-level Firefox web document and its children exactly as before.

In this rule the code imports Ranorex.Core.IpcRemotingService as a namespace and passes Action.CreateAddElement to the base rule constructor. It checks whether a MozillaWindowClass or WebKit2WebPopupMenuProxyWindowClass window is top-level by comparing GetAncestor with GetAncestorFlag.Parent against the desktop window. It detects drop-downs with WindowStyles.WS_POPUP and WindowExtendedStyles.WS_EX_NOACTIVATE. None of these names resolve against the updated core anymore. IpcRemotingService is now a type, so I switch to a using static import so its members stay reachable unqualified. The ancestor flag becomes GetAncestorFlag.GetParent. The style constants now sit directly on Win32 as WS_POPUP and WS_EX_NOACTIVATE.

The Action mapping needs the most care. I have to be sure the new enum member keeps the old semantics and doesn't just happen to compile. The other rules that used Action.Add now take Action.Create. For this document rule, CreateAddElement maps to Action.Replace. I should check Replace's definition in the core to confirm it still produces the default top-level web document and doesn't discard the source win32 element unexpectedly.

This is a coordinated migration across the plugin. The flavor elements lose their now-obsolete Ranorex.Core.Injection.Web import. They also move FindRefineMode from NONE/XY/ALL/WalkDown to None/SearchHierarchy/SearchAll, and SMTO_ABORTIFHUNG to SmtoAbortIfHung. Those files change alongside this one, and there are probably others. Whether SearchHierarchy is the right replacement for both the old XY and WalkDown modes also still needs a check against the core's definitions. The first test is that the project builds. Beyond that, a test should confirm that a top-level Firefox window still yields one web document and that a popup drop-down window is still classified correctly.